The activity countdown rounds the seconds half of its "mm:ss" timer instead of truncating it, the way it already truncates the minutes. So 125.5 shows "02:06", and values just under a whole minute, like 119.6, can show "01:60". The timer should truncate seconds so it reads 01:59 there and never shows 60.

In UpdateTime, while m_state is EN_ACTIVITYSTATE.Begin, the minutes come from (int)(time / 60) and are therefore truncated. The seconds come from (time % 60).ToString("00"), which formats a float and rounds it. When time is 119.6, the minutes are 1 and the seconds are 59.6, which rounds to "60", so the label reads 01:60. The doc comment even describes the rounding as intended, which is part of the confusion.

The fix is to cast the remainder to int before formatting, so seconds are truncated the same way as minutes and can only range from 0 to 59. I prefer this to rounding the whole time first, because truncation matches how the minutes already behave. The summary comment needs rewriting to match, with 125.5 now giving 02:05. The test should keep the existing 125 → 02:05 case and add 119.6 → 01:59 to cover the boundary.